Plot pricing reads a building's current phase step, but that field is typed as an individual construction task and is never kept in step with the phase the building actually reaches. As a result, plot prices do not reflect construction progress. The field should track the building's current construction phase as construction advances.

Right now `currentPhaseStep` is declared as a `ConstructionTask`. In the task-advance logic, `currentPhase` is an index that moves forward through `project.phases` until the phase's `tasks` list contains `currentTask.scriptableObject`. It never moves backwards and stops at the last phase. Nothing in that loop writes `currentPhaseStep`, so whatever the plot pricing reads from it probably stays stale or null. The field also has the wrong granularity, because pricing cares about which phase the building is in, not which task.

I'll change the field's type to `ConstructionPhase` and assign `project.phases[currentPhase]` right after the loop. That way it is set on every task change, including when the loop breaks at the last phase. Storing the phase object directly is simpler for the pricing code than making it index into the project with `currentPhase`. I'll extend the comment to mention that Plot prices by this field. Any reader that treats it as a task needs checking, since the type change will break it at compile time. A test should advance tasks across a phase boundary and check that `currentPhaseStep` equals the expected phase. It should also check the last-phase case.